Searching a folder for OpCom entry and exit files still ties up the calling thread once the search returns: the found files are added to the collection one by one, with a progress report for each, on the caller's context. With many files the screen stalls. It also depends on the caller's context being free to resume, which is probably why the form's search and load are hard to drive from automated UI tests. The whole search-and-collect step should finish in the background, and callers should only await the finished collection.

Right now `LoadAsync` is an `Async` function. Only the file search runs inside `Task.Run`: the two `Chercher` calls for the entry and exit patterns, concatenated and ordered by ISO week, then movement type, then full path. Then it awaits. Everything after the await runs back on the caller's context: `NewInstance()`, the loop that calls `result.Add` for each file, and `progress?.Report` with the running count. From a form that means the UI thread does the collection work. The method also cannot complete unless that context is pumping messages. In the new form tests, which open `OpComVersVse`, press search and then wait, that is probably where things go wrong.

I will keep the signature and the return type, so callers that await the task do not change. I will drop the `Async` keyword and return a single `Task.Run` whose lambda does the search, the sort, building the collection and the progress reports. The other option is `ConfigureAwait(False)` on the existing await. That would also move the loop off the caller's context, but it leaves an extra await for no benefit. One lambda is simpler and keeps the ordering in one place.

There are some edge cases to check. Progress is now reported from a pool thread. That is fine if callers pass a `Progress(Of T)`, which posts back to the context it was created on; I still need to confirm that no caller passes an `IProgress` that touches controls directly. A null `progress` is still skipped. The collection is filled before anyone can bind to it, since it is only handed out when the task completes. Exceptions from `Chercher` still surface through the awaited task. In the same spirit, `LireMouvementsAsync` will read through `Fichier.FileSystem` inside `Task.Run`. The tests should pin down that a search finding nothing shows the "Aucun fichier chargé" message, and that a search followed by a load fills the grid correctly.